Clearing the very last junk in a town by tapping it is not covered, and it probably breaks or does nothing today. When only one junk remains, and after any achievement window from earlier clearing is closed, a tap should clear it like any other junk. Being unable to clear it would leave the town stuck.

The existing test taps one junk, checks that removing_is_in_progress is set and that coins drop by the current build phase price, then waits until the junk leaves map.map_junk. Nothing checks the final piece. Clearing the last junk is a different path, since it can complete a goal, and clearing earlier junk may already have opened an "achievement_new" window. While that window is modal it would swallow the next tap, so before going on the test has to close every open one through its btn_share button and wait until SOLRADOREngine.IsModal() is false.

To reach the last-junk state quickly I remove every other junk straight from the map rather than tapping through them. The one I keep must sit on a bought point (CheckPointBought), or the tap may be refused for a reason that has nothing to do with this case. I scroll the map to it, let the frames settle, tap it, and require that it leaves map_junk within 300 frames. The final assertion that EngineLoop.LastException is null then also covers this path.